The lobby test helper, meant to leave a chat service that only the current game's client hears, wipes every chat listener, including this game's own. That game's chats then probably never reach the lobby, so the lobby chat tests stop covering real delivery.

Today `land` reaches into the private static `s_listeners` of `FirebaseChatting<ChatEntity>` and clears it outright before landing. I think that used to be harmless because each game built its chat service fresh. Now a `TMonoSingleton` placed in a scene calls `DontDestroyOnLoad` on itself in `Awake`. So the `UIManager` and its `FireBaseChatting` probably outlive a scene change and do not register their listener again. Clearing everything would then strip the entry this game relies on. `UIMain.Initialize` subscribes to `OnChatReceived` on that same service, so its chats would stop arriving.

Rather than clear the list, I mean to keep only the entry whose value is `UIManager.Instance.FireBaseChatting` and drop the ones left by earlier games. The field's type is `List<KeyValuePair<string, FirebaseChatting<ChatEntity>>>`, so the cast has to be exact, and `RemoveAll` can filter it by value. One thing still needs a look: whether reading `UIManager.Instance` before `LandSettled` could create a new manager instead of returning the scene's own. A test should pin down two things: a chat sent by this game reaches `UIMain`, and chats from the services of earlier games do not.